The comments in RawTextCell, and in the grid's key handling that goes with it, carry numbered step labels ("1.", "2.", …). Those numbers add nothing and already read oddly, since the summary starts at "1." while the inline comment jumps to "2." Drop the numbering so the comments describe intent plainly and stay accurate if steps move.

In RawTextCell, the XML summary on InitializeEditingControl reads "1. Start from the standard text-box setup.", which is a step label rather than a description of what the method does. The inline comment before the TextBox check continues with "2.". The grid's key handlers use the same style, numbered 2 through 5 with no visible step 1. This makes the comments look out of sequence, and every renumbering risks going stale. The method calls base.InitializeEditingControl, then puts the stored string into the TextBox editor. That is what the summary should say.

I rewrite the summary as a real description and strip the numeric prefixes from the inline comments, keeping their wording otherwise. In the sibling grid file, I do the same for the ProcessDialogKey-style and key-down branches. No behaviour changes, so no test is needed beyond confirming that the build still succeeds and the XML docs still compile.